The main-canvas single-unit control reaches the layout helpers it depends on as if they were methods of the shared article-section and overlay attribute objects. It asks the article section to build its single-unit attributes, and it asks the overlay padding and overlay style objects to apply themselves to Android views. Those helpers should be called explicitly, as Android-side and attribute utilities, rather than hanging off the shared model types. The visible result must not change: the same attributes, the same paddings on annotations and content, and the same overlay styling on the content and title.

Today the control computes its usable height as `_containerHeight` minus twice `DroidAttributes.MAIN_CANVAS_CELL_MARGIN`. It computes a net text width by taking the horizontal margin and padding off both sides. It then calls `_articleSection.BuildSingleUnitAttributes(ContextViewModel, width, height)`, and only after that `SetImageViewType`, because the layout branch reads the view type that method sets. Later it applies overlay padding to `_annotations`. It does this unconditionally in the image-browse path and only for `SingleUnitViewType.ImageViewBottomAnnotations` in the social layout. In the overlay path it pads `_content` and measures it with an exact width and an unspecified height. It sets the title height from its measured height and hands `_content.MeasuredHeight` and `_title` to the overlay style. Every one of these calls is written as an extension method on `_articleSection` or on `Attributes.OverlayPadding` / `Attributes.OverlayStyle`.

The need is to stop the control depending on those model types carrying Android view behaviour. I will call `AttributesUtils.BuildSingleUnitAttributes(_articleSection, …)` for the attribute building. The three view operations, `SetImageBrowseContentPadding`, `SetImageBrowseAnnotationsPadding` and `SetOverlayStyle`, will go through `DroidViewUtilities`, with the padding or style object passed as the first argument. I am keeping the argument order and values identical, so this is a call-site rewrite and not a behaviour change. I also considered keeping the extension syntax and only moving the static classes. I prefer explicit static calls because they make it obvious at the call site which utility owns the Android-specific work. They also don't rely on a `using` bringing an extension into scope. I am adding `using Cirrious.CrossCore.Core;`, which is probably needed for a type the utilities or this file now reference. That still needs a look before I settle on it.

The ordering constraints must survive. Attributes are built before `SetImageViewType`. Padding is applied to `_content` before it is measured. The overlay style receives the height measured after that padding. The bottom-annotations padding stays behind its view-type check. Other callers of the old extension methods, if any remain in the project, probably need the same rewrite, or the old methods must stay until they are migrated. I still need to check this.

A test should pin down that the built single-unit attributes, including `ViewType`, match what the old path produced for the same width and height. It should check the padding values on `_annotations` and `_content` in both image-browse and bottom-annotations layouts. It should also check that the overlay style is computed from the content height measured after padding, with the title fixed to two lines.